The OpenBus signal wiring code in 167's files needs more from an OpenBus component than the interface offers. Today a component exposes only its designator. The wirer also needs the component's kind, its ports, its internal pins of a given kind, its interface type, and whether compilation masks it.

The component interface in Rt_Schematic declares only GetState_Designator, which returns an ISch_Designator as a COM interface. The OpenBus wirer has to classify a component and walk its connections, so it needs more. It needs the kind and the interface type as enums. It needs the port collection and the internal pins filtered by TOpenBusInternalPinType. It also needs a flag saying whether compilation masks the component. I am adding those accessors to the same interface. Because this is a COM interop declaration, member order is part of the vtable layout, so I append them after GetState_Designator and do not interleave them.

Marshalling needs care. Returned objects get MarshalAs(UnmanagedType.Interface). The boolean gets UnmanagedType.I1, probably because the host returns a one-byte boolean, whereas the default for a bool return in a COM interface is a two-byte VARIANT_BOOL. Separate from this declaration, TOpenBusComponentKind, TOpenBusComponentInterfaceType, TOpenBusInternalPinType and IOpenBus_PortCollection may still need declaring, and I need to check that. A test should pin down that CompilationMasked reads correctly through the one-byte marshalling.